Demo trader accounts cannot be created: the demo creation service is an empty class with no behaviour. It should send the demo creation request and report the newly created demo account, or a failure, so that manual creation and automatic default demo accounts work.

Today CreateDemoTraderAccountService is an empty class that only declares ICreateDemoTraderAccountService. The live service is the same empty shell. Demo and live creation follow one flow: send a request, and on success read the linked accounts. The creation messages have no fields, and the response does not name the account, so the created account has to be found from the linked list. I put that flow in a generic base, CreateTraderAccountServiceBase<TResponse>, which takes an isLive flag. The demo class then only supplies ProtoCHCreateDemoTraderAccountReq, passes false, and is typed on ProtoCHCreateDemoTraderAccountRes. This avoids copying the async promise logic into both services.

Some edge cases need care. Cancellation or a null result should complete nothing. A failed response should return its Error, or a default message. If no matching account is found, the result is a failure. Because the account is picked as the newest by UtcCreateTimestamp among non-live accounts in the requested currency, a second account created at the same time could be chosen by mistake, so this is a probable weak spot. A test should check that a demo request is sent, that live accounts and other currencies are ignored, that the newest match wins, and that errors come through. The controller, the default demo factory and auto-create also depend on this service.